The Inventory class has local variables with unclear names that make its lookup and refresh code hard to read. The four membership checks (CanBlockTestDrive, CanBeExaminedViaODB, CanBeExaminedViaTestDrive, CanBeExaminedViaPathTest) each keep their result in a variable called `te`. The two routines that rebuild the mount and repair inventory lists keep their panel component in `icsrow`. Neither name says what the value is. I want these locals renamed to describe their contents, with no change in behaviour, so the class is easier to maintain and review.

Each of the four check methods starts a boolean `te` at false and scans one id list: blockTestDrive, examineViaOdb, examineViaTestDrive or examineViaDiangosticPath. If any entry equals the given id, it sets `te` to true, then returns it. The variable is the "id was found" flag, so `found` is the honest name. The two refresh routines set repositionNow on inventoryMount or inventoryRepair, get the UIDraggablePanel from the parent transform, and call ResetDarek on it. That local is the draggable panel, so `draggablePanel` says exactly what it holds.

I am keeping this a pure rename. The loops could return early or use a Contains-style call, and the lookups could be merged into one helper that takes a list. The code clearly invites both. But either would change the structure and widen the review, and this pass is only about readability. The loops still visit every element, the result stays false unless an element matches, and both refresh routines still return count. ResetDarek is an unclear name too, but it is a member of UIDraggablePanel rather than a local, so I am leaving it alone. The examineViaDiangosticPath field name likewise stays as it is.

Each renamed local lives only inside its own method, so nothing outside this file depends on these names and nothing else has to change. The as-cast on the panel can still produce null, as before. A compile plus a quick run of the tool lists is enough. If tests are wanted, they should check that each check method returns true for an id in its list and false otherwise, and that both inventory refreshes still reset their panels and return the same counts.